After a failed save of a player gacha counts object, it stays stuck. Once the upsert or save throws and rolls back, every later Replace or Save call on that same instance quietly does nothing. A failure should leave the object so that a retry actually writes it.

In BasePlayerGachaCounts, the upsert path checks isAlreadyInSave, sets it to true, opens a transaction and commits. The catch rolls back, may close the connection and rethrows. Nothing clears the flag on that path. The existing comment even says a failed upsert leaves isAlreadyInSave true, so the guard keeps turning away every later Replace and Save. The save path that begins around the second catch has the same gap. I will clear isAlreadyInSave in both catch blocks, right after RollBack and before the connection is closed and the exception rethrown. That way the reentrancy guard still works during a save, but a failure no longer locks the object for good. I considered a finally block, but the success path already resets the flags after commit, so resetting in the catch changes less.

The comment above the guard needs rewriting to match. The sibling entity classes have the same pattern and are being changed in step. A test should force DoUpsert or DoSave to throw once, catch the exception, then call Replace or Save again. It should check that the second call really reaches the database. It should also check that a nested call made while a save is running is still skipped.